Each test class (chat, contact, database) sets up and tears down the program's databases on its own, copying the same steps: reset the in-memory datasets, load the application database, log in as extension 101, and later close both SQLite connections. The copies can drift apart. The setup should live in one shared place, so every test starts and closes the databases the same way.

Today the ChatTests constructor builds fresh DS_COMMON and DS_TEMP datasets and sets the contact table name. It calls InitDataBuffer, clears boIsServerMode, sets strExt to "101" and calls InitUserDataBuffer. Its Dispose closes APP_SQCONN and USER_SQCONN and nulls them. ContactTests and DataBaseTests repeat the temp-folder and message-box-closing setup plus their own Restart/Start and CloseDatabase helpers. I will put all of this in one internal helper, TestDataBase. An instance owns the temp folder and the timer that closes CMessageBox dialogs. A static Start does the load as at program start, and a static Close shuts the connections.

ChatTests then calls TestDataBase.Start in its constructor and TestDataBase.Close in Dispose, and its System.Data and CA.DataBase usings go. Start closes any open connections first, so calling it twice, as the reload tests do, is fine. ChatTests does not create an instance, so it still uses whatever m_defaultPath is current, as it does now. That is worth a look later. The chat tests should still pass unchanged. The contact and database tests still pin down that data survives a restart.